Two related routines in this class compute the same piecewise curve relating a pressure-like quantity to a resistance value, but the variable names hide what they are. The bisection loop calls its midpoint `passed`, and `GetRL` calls the converted input `sigmma_n`, a misspelled name that does not match the `px` the solver produces. Readers cannot easily see that the two routines are inverses of each other. Please make the naming clear and consistent without changing any numeric result.

The solver loop runs 14 bisection steps between `pleft` and `pright`. Each step takes the midpoint, evaluates the curve there (0.0882·sqrt((0.85x+2.1)/1.7) below 14.0, and otherwise 0.0882·sqrt(x/1.7) plus 1.6e-06·(x−14)^4.5), compares the result with `rl`, and narrows the interval. On an exact match it stores the midpoint in `px` and breaks. `GetRL` goes the other way. It converts `N1` to `_c_FC·(N1+2.47)−2.47` and evaluates the same curve. The midpoint is named `passed`, which reads like a boolean or a count. The converted value in `GetRL` is named `sigmma_n`. Nothing ties either name to `px`, so the symmetry between the two routines is lost.

I'll rename the loop midpoint to `pmid`, which says what it is, and rename `sigmma_n` in `GetRL` to `px`, matching the solver's output. Then `GetRL` visibly evaluates the curve at the same kind of quantity the solver finds. In `GetRL`, `px` is a local next to `tmax`, so it should not clash. I still need to check that the enclosing class has no field called `px` that the local would shadow. The solver's own `px` is assigned inside the loop and stays untouched. I could pull the duplicated curve into a shared helper, but that reaches further than a naming cleanup, so I'm leaving the expressions as they are.

No behaviour changes. The branch condition `< 14.0`, the constants, the iteration count and the comparison order all stay the same. A useful test evaluates `GetRL` on values either side of the 14.0 branch and asserts the outputs match the current ones bit-for-bit. It should also run the solver on an `rl` obtained from `GetRL` and check that the result is within the 14-step bisection tolerance.